Hovering or selecting a power icon on the spirits page can show the wrong power name. This happens whenever the player's owned powers are not simply the first ones in order. For example, a player who owns only power 2 does not see its name. Each icon's tooltip should always name the power that the icon stands for.

Right now the tooltip in SpiritTextsManager takes the icon index i and reads FindObjectOfType<PlayerState>().powers[i].name. That only works if PlayerState.powers holds the powers in the same order as the icons array, with no gaps. But icon i represents power id i. Once the player has gained power 2 and nothing else, the list is just [2], so icon 2 indexes past its end or lands on the wrong entry. The fix is to look up the name by power id in the DB's powers table, since that table is indexed by id. I could instead search the player's list for the entry whose index equals i, but DB is the canonical source for names and needs no search.

Because the lookup no longer depends on what the player owns, the only thing left to check is that the DB's power table covers every icon index. A test should grant a non-zero power alone, for example power 2, and then select icon 2. It should assert that the tooltip shows that power's name, which is "Destructor" in the test data.